When a material is picked from the invoice popup, its customs tariff and description appear in the tariff box. Leaving that box then clears them, so the tariff is lost. A tariff that comes with the picked material should survive leaving the field, the same way a tariff picked from the tariff popup does.

When a product is accepted from the material popup, the handler fills txtCarinskaTarifa and txtCarinskaTarifaOpis from proizvod.CarinskaTarifa and CarinskaTarifaIme and stores m_Proizvod. It never touches m_CarinskaTarifa. The txtCarinskaTarifa_Leave handler keeps only a tariff picked from the tariff popup and clears anything else. That check probably works off m_CarinskaTarifa, so a tariff that arrives with the material looks like free-typed text and gets wiped.

The fix that fits the existing rule, rather than loosening the Leave handler, is to treat the material's tariff as if it had been picked. In the accept handler I build a new CCarinskaTarifa with Tarifa and Ime taken from the product and assign it to m_CarinskaTarifa. I still need to check that the Leave comparison matches on Tarifa, and what happens when the product has no tariff. The doc comment on the Leave handler gets updated to say that a tariff taken from the picked material also survives. The test should accept a product with tariff 5204000000, fire txtCarinskaTarifa_Leave, and check that the selected item's CarinskaTraifa is still 5204000000.